The map-building code in KejuaraanMap is cluttered with casts that do nothing. Every prefab instantiation (background parallax, map nodes, fireworks) wraps the result in an explicit GameObject cast. The land and line positions wrap an integer width divided by two in an int cast. This noise makes the setup routines harder to read and draws IDE "redundant cast" warnings. Please tidy these spots so the code states only what it needs to. The built map, node placement, backgrounds and fireworks must behave exactly as they do now.

Both map setup paths, the coming-soon stage and the normal stage, follow the same pattern. They instantiate a background from BGCollection and a handful of fireworks from ParticleFireworksPrefab, and the normal stage also instantiates nodes from NodePrefab in between. Each Instantiate call is cast to GameObject before GetComponent is called or the result is stored. The land and line widgets are sized from computed widths, then positioned at half their width. That half-width is wrapped in an int cast.

The GameObject casts probably date from when Instantiate only existed as the non-generic overload returning Object. Unity's generic Instantiate returns the same type as its argument. So if BGCollection, NodePrefab and ParticleFireworksPrefab are declared as GameObject or GameObject arrays, the call already yields a GameObject and the cast is dead weight. I still need to confirm those field declarations. If any of them is typed as Object, dropping the cast would break compilation rather than behaviour, so the compiler will catch it either way. I'm not going to change the field types as part of this. That would touch the serialized prefab references in the scene, and this is meant to be a readability pass only.

The int casts around land.width/2 and line.width/2 are redundant for a simpler reason. Both widths are ints: land.width is assigned from an explicit (int) cast, and line.width is copied from it. Dividing an int by 2 is already integer division, so wrapping it in (int) changes nothing. The result then converts implicitly to float for the Vector3 constructor, as before.

I'm leaving the (int) on LAND_HEIGHT alone. LAND_HEIGHT is cast before use everywhere here, including when assigning land.height, so it is probably not an int itself. There the cast truncates before the divide and may affect the y position. Removing it would risk a half-unit shift for an odd or fractional height, which is exactly the kind of silent visual change I want to avoid. The same goes for the (int) around the whole width expression: it does real truncation of a float sum that includes a camera viewport coordinate.

For edge cases, an odd width still floors when halved, since the division stays integral. The random prefab index in the firework loops is untouched. Parenting, depth assignment, node Init calls and the fireworks counts (5 in the coming-soon path, 4 in the normal path) are all unchanged. Nothing outside this class should need edits, because no signatures or fields change.

There is little logic to test here. The meaningful check is that the project compiles with no new errors. After that, opening both a coming-soon stage and a normal stage should show the background, nodes, trophy, land and line in the same positions as before, with fireworks still spawning. If there is any automated scene or snapshot test covering the map, it should pin down the land and line localPosition for an odd total width. That is the one spot where a careless change to the integer division would show.